The WhatsApp contact origin line currently shows bare labels that carry no real information. Examples are "Anuncio" for an ad with no name, a type alone when the detail is empty, and "Link con referencia" when the attribution has neither an id nor a name. When there is nothing readable to show, there should be no origin line at all, rather than a vague placeholder.

Today the attribution method returns Texto("Anuncio", anuncio.Name) when there is an AdId, and Texto("Publicación", ...) when there is only a name. When neither is present, it falls back to the literal "Link con referencia". Texto itself returns the type alone if the detail is blank, so an ad without a name shows just "Anuncio". None of these lines tell the reader anything about where the contact actually came from. I want every path without a readable detail to yield null.

The simplest place to do this is Texto. If the detail is null or whitespace, it returns null, and it only builds "tipo · detalle" otherwise. That covers the ad, publication and any other callers at once, rather than guarding each call site. The final fallback also becomes null, and I update the comments to say so. Truncation still caps the line at Largo, with the ellipsis. Callers of these methods probably need a look to confirm they handle null by omitting the line. Tests should pin down that an AdId with a blank name gives null, that an attribution with no id and no name gives null, and that a named ad still gives "Anuncio · name", truncated when it is long.